In the helpers that reveal a path in the system file browser, `OpenInMac` and `OpenInWin`, the local variables have meaningless names like `flag` and `path2`. A reader has to trace the code to learn that one marks whether the path is a directory and the other is the path normalized for the platform. That makes these small but fiddly functions harder to review and maintain. The locals should get descriptive names. Behaviour, the arguments passed to `open` and `explorer.exe`, and error handling must stay exactly the same.

Both methods follow the same pattern. `OpenInMac` replaces backslashes with forward slashes and checks `Directory.Exists` to decide between opening the folder and passing `-R` to reveal a file. It then strips surrounding quotes, escapes inner quotes, and wraps the path in quotes. `OpenInWin` converts forward slashes to backslashes after null-coalescing `path`. It picks `/root,` for a folder and `/select,` for a file, removes inner quotes, and wraps the result. In both, the directory result sits in `flag` and the converted path in `path2`. Neither name says what the value means, and the "2" only hints that a second copy of the path exists.

I am renaming the locals only. `flag` becomes `isFolder` in both methods, since that is exactly what `Directory.Exists` decides. `path2` becomes `macPath` in one method and `winPath` in the other, to show which separator convention each holds. I could rewrite `flag` as a direct assignment from `Directory.Exists`, but I want no structural change here, so any diff in behaviour would have to be a typo. The reassignment of the `path` parameter in `OpenInWin` stays as it is.

Every use has to be renamed consistently. That includes the ternaries that build the `open` arguments and the `explorer.exe` argument string, because a missed reference would fail to compile rather than misbehave. The names are local, so no callers change. Existing tests, if any, should keep passing unchanged. A useful check is that for a directory and for a file whose path contains spaces and quotes, the argument strings built for `open` and `explorer.exe` come out identical to before.